Viewing an uploaded PDF from the user page is broken. The server launches the file in a desktop application on the server machine, so the user's browser never receives it. The PDF should open inline in the user's browser, with its original bytes intact.

Right now the view handler writes the stored bytes to `fileName` in the working directory and then calls `Process.Start(fileName)`. That opens the file with whatever application is associated on the web server, which is useless to a remote user and leaves their request with no PDF in it. The fix is to send the bytes back on the response: set `ContentType` to "application/pdf", add a `Content-Disposition` header of "inline" with the file name, `BinaryWrite` the bytes, and then `End` the response. I could drop the temp-file write entirely, but I'll keep it for now. I'm also switching `FileMode.OpenOrCreate` to `FileMode.Create`. With the old mode, writing a smaller file over a larger one with the same name left stale trailing bytes.

The serving path reads from the in-memory `bytes`, not the disk copy, so the disk write doesn't affect what the user gets. Secured files should still redirect to Secured.aspx. That path is probably handled before this branch, and I'll check it stays untouched. The test should upload an open PDF alongside the secured ones. It should then assert the media type, the inline disposition, and byte-for-byte equality, and after that confirm the secured redirect still happens.